The analytic group 1 directory screen no longer matches the dialog-mode values shared by the other directory screens. Those screens now use one set of mode names for new, edit and view; some of them previously spelled "new" differently (Add in one place, EditNew in another). This screen still uses the old names, so it falls out of step with its siblings. The recode-code dialog and its messages should also take their text from the shared Core resources, as the neighbouring directories do. Add, copy, edit, view and recode must behave exactly as they do today.

Today this screen opens its standard dialog with DialogWindowMode.Add for both Add and CreateCopy, DialogWindowMode.Edit for Edit and DialogWindowMode.View for View. ShowStandardEditDialog branches on these values several times. The Code field is read-only in Edit and View. In Add it is seeded with Main.BOS.Params.NextAnalyticGroup1. Name is read-only only in View. Edit, View and copy preload the fields from the focused row. Add wires AddStandardValidation. Edit makes the Accumulative checkbox read-only when GetAnalyticCodeUsage reports the code as used. The recode function, myFuncEditOnlyCode, builds its own dialog and takes its caption, its OldCode and NewCode labels and its "new equals old" error from an unqualified Resources.

The need is consistency. The sibling directories (analytic group 2, storages) move to NewMode, EditMode and ViewMode. One of them used EditNew where this one used Add, so one name for "new" is clearly the intent. If this file keeps the old member names, it either stops compiling once the enum settles on the new names, or it keeps a second vocabulary alive. I am renaming every reference: the four operation overrides, the Code read-only expression, the next-code seeding, the Name read-only check, the preload condition, and the Add/Edit branch that chooses between validation and the accumulative lock. Each mapping is one-to-one: Add becomes NewMode, Edit becomes EditMode, View becomes ViewMode. No condition changes shape, so the behaviour in each mode should stay the same.

For resources, I point the four recode strings at Core.Resources explicitly: EditCodeOfDirectories (used in the context function and in the dialog caption), OldCode, NewCode and NewCodeEqualToOldCode. The other files are qualifying their Resources references the same way, apparently so the name cannot bind to the wrong class. I am leaving the standard dialog's Code, Name and Parent labels as they are. They still need a look to confirm they resolve to the intended class, but I keep this change limited to the recode path and the mode rename. BusinessObjects.Resources.Resources.AccumulativGroup and AnalyticGroup1 are already fully qualified and stay untouched.

I considered keeping the old member names as aliases inside the enum so this file would need no edits. I rejected that because it leaves two spellings for the same mode. Some screens already say EditNew and others say Add, so aliases would keep exactly the drift this change is meant to end.

Copy is the edge case to watch. CreateCopy still passes NewMode with forCreateCopy set to True, so Code stays editable and is seeded with the next code. The preload then fills the other fields from the focused row but skips Code, which keeps the suggested value. The recode path is unaffected by modes. It still validates before building the dialog, trims both codes, throws before any transaction opens when they match, and passes Path and TS through to EditOnlyAnalytic1Code. Any other code that passes DialogWindowMode.Add, Edit or View into this class, or reads dialog.Mode afterward, also has to be renamed. I will search the solution for those references.

Tests should cover each mode. For Add: Code is editable and holds NextAnalyticGroup1, and validation is attached. For Copy: Code is editable and seeded, and the other fields come from the focused row. For Edit: Code is read-only, Name is editable, and Accumulative is locked only when the code is in use. For View: Code and Name are read-only. For recode: the context entry appears only when a row is focused and editing is allowed, the caption and labels show the expected text, and an unchanged code raises the "new equals old" message.